The overall download percentage converts numbers to strings and parses them back, and the remaining-time text rebuilds a TimeSpan it already has. Both are wasteful and fragile, since the parsing depends on formatting. The values should come from plain numeric math.

The percentage getter adds up each file's BytesReceived into totalBytesReceived. It then turns that value and TotalBytes into strings, parses them with double.Parse, truncates the ratio times 100, formats the result as a string again and int.Parses it. Each round trip depends on how the current culture formats and reads numbers. It also allocates strings on a property that is probably polled often. I will cast totalBytesReceived to double, divide by TotalBytes, multiply by 100, truncate, and pass the result to Convert.ToInt32. The number is the same without any text in between. A zero or otherwise unusual TotalBytes probably still needs a look, because a non-finite ratio would still throw.

The remaining-time text builds tRemaining with TimeSpan.FromSeconds(TimeRemaining.TotalSeconds). That is a pointless copy, and it can also drop sub-millisecond precision, so I will use TimeRemaining directly. The Hours and similar checks after it read from the same value either way. A test should check the percentage at 0, partial and full progress, including under a non-invariant culture. It should also check that the remaining-time text is unchanged for a few durations.